Some data-service view-model records come without start or end device info. When that happens, reading the start/end M values or the start/end comment properties throws a null reference exception, which breaks display or binding. These properties should handle missing device info without crashing.

The getters for the start and end M values check only whether DeviceInfoStart.M or DeviceInfoEnd.M is null. They never check the containing object, so a record with no start or end device info throws before reaching the "-" fallback. The two comment getters read deviceInfoStartField.SD and deviceInfoEndField.SD directly and fail the same way. Those fields are probably the backing fields of the DeviceInfoStart/DeviceInfoEnd properties, so the fix belongs in both places.

I'm adding a null check on the container in each getter rather than guaranteeing that the objects always exist. A missing container then behaves exactly like a missing M or SD: the M getters return "-", and the comment getters pass a null comment into their switch. I still need to confirm that the switch handles null the same way it handles an empty or unknown SD. A test should build the object with both device infos set to null and check that all four properties return without throwing, with "-" for the M values.